The Inventor ribbon offers Save Asset, Refresh Assets and Replace with Asset, but there is no way to lay a run of assets along a path. Users used to select sketch lines and arcs in a layout assembly and have a conveyor-style asset family chained along them. Please add a ribbon command that does this again. It should take the selected lines and arcs in the order they were selected, ask which asset family to use, and place the chain. If there is nothing suitable to act on, it should do nothing.

The add-in registers its ribbon commands through AddButton, each with a label, an internal command name and a handler that takes the active Document. ReplaceWithAsset already shows how a handler opens an asset picker and acts on the chosen family. No ribbon command today turns a sketch path into a chain of assets, so users lose the workflow the native place-asset-chain command gave them. I plan to register one more button, "Place Asset Chain" with the command name PlaceAssetChainCmd, next to Replace with Asset.

The handler only makes sense in an assembly, so it returns early unless the document is an AssemblyDocument. It walks assembly.SelectSet in order and keeps only SketchLine and SketchArc items as SketchEntity, because selection order sets the chain order. If none remain, it returns before showing any dialog. Otherwise it shows a SelectAssetDialog with a SelectAssetViewModel (IsAutoCAD false) through ShowDialogWithinMainWindow. Only if a family is picked does it pass the document, the family Id as a string and the entity list to InventorAssetChainUtils.ConvertAssetChains. I reuse the existing picker and the chain utility rather than writing placement logic in the add-in, so the add-in stays thin.

Placement depends on connectors: a connector is the asset's user coordinate system of that name, transformed by the occurrence placement. The test pins this down. A part with an "End" UCS at (10,0,2), placed rotated at (100,0,0), must give a connector origin of (100,10,2) and an X axis of (0,1,0). A name that does not exist, such as "Start", must give null.